The P331 inequality game's test skips the player's real input. It checks that the first scroller's arrow button can be pressed, then answers by invoking the UI's answer event directly with strings like ">3". So the test never shows that a player can turn the arrow, drag the number strip to a value and press submit. It also never shows that the scroller hands on the right sign and number when the answer is submitted. I want the test to answer as a player would, through the arrow, the strip and the submit button, and still play the stage to game over.

Today the test starts GameManager_P331_AL and fetches P331_Ui. It asserts that the first scroller's arrowToggler is pressable. It then calls ui.onSelectedAnswer.Invoke with ">3" for the right answer and "<3" for the rest of the run. The scroller's own logic that turns a sign and a centred number into that string is never run. Neither is the submit button. The test could pass even if the strip could not be dragged or submit were unreachable.

I want a helper that plays one answer on the first scroller. The stage's intro gates use, so it waits up to 5 seconds for the submit collider to become enabled. The scene setup now gives the stage animator IntroOne and IntroTwo clips that fire ReachIntroEnd. It taps the arrow, where it is drawn, only if getGreaterOrLessSymbol differs from the wanted sign, then asserts the sign. For the number, I find the P331_NumberNode whose number matches and compute its screen-x offset from the scroller's centre. I press the scroller through UICamera.Notify with a hand-made currentTouch, because that is how NGUI delivers press and drag. I then send OnDrag deltas of 20 pixels toward the centre until the offset is within 10 pixels, capped at 200 steps so a broken drag cannot hang. On release, UICenterOnChild should centre the nearest node. I run the loop for half a second, assert submit is pressable and tap it. This works only because the scene setup now clips the scroll view's panel, wires the scroller's UIDragScrollView to the child scroll view, gives the scroller a box collider over the window and draws submit below both scrollers with a sprite. Without those pieces the press and drag would reach nothing.

Synthesising OnPress and OnDrag myself, rather than moving the real mouse, keeps the drag in small steps the way NGUI sends it. It also avoids depending on input polling. Setting currentTouch matters because UIDragScrollView and UIScrollView probably read UICamera.currentTouch during the drag. I clear it afterwards so later taps are not confused. The 10-pixel tolerance is loose, but a step of 20 pixels can overshoot, and centring on release should settle the result.

The test should pin that ">" with 3 is scored right and that repeated "<" with 3 plays through to "Write and graph inequalities" at game over. The assertions should also fail loudly if the intro never ends, if the arrow or submit is not pressable, or if the sign does not toggle.